When the store's billing date differs from the server's current day, the checkout should be blocked. Pressing F12 on the cash position screen should show the blocking warning, leave the till status as it was, and not open the checkout. Nothing currently pins this behaviour down, so a regression could go unnoticed.

The existing tests in this class drive the screens through shared helpers. `Faturamento` sets the billing date, `Abre` opens a screen, `Na(Of …)` acts on a form that appears, `Tecla` presses a key, and `Aviso` expects a message box. They then check the database directly. The stock test just before this one follows that pattern. The case I want covered is a billing date that is not today. I use yesterday, `Date.Today.AddDays(-1)`, because it is the realistic case of a day that was not closed. I open option "C" and press F12 on `Atendimento.FormPosicaoPix`. The expected result is the warning "Utilização do Check-Out Bloqueada, Verifique Fechamento !".

The subtle part is the till state. The cash position flow probably changes `STS_CAIXA` in `TB_DADOS_CAIXA` while it works. A refusal must put it back rather than leave it half-changed. So the test reads the row for user V1 and asserts it is still "A". I should still check that the cash position code really restores the status on this path.